When the client starts, it never brings up the game clock. Server-time sync, scheduled alarms and per-frame ticks are therefore not running from the beginning. Chat filtering, timers and anything else that depends on server time can't rely on them. The clock should start as part of the main scene's startup, before language loading.

Today M6Main's Awake does four things before opening the first screen: it sets Instance, marks the object DontDestroyOnLoad, builds the layers, and then calls the partial startup steps LoadLanguage, InitSettings and RegisterFilters. None of these steps starts the game clock. TimeManager's alarms and ticks, and the server-time sync that FilterController probably feeds from each answer's "ct", have nothing driving them once the client starts.

I want to keep the existing pattern, so I'll declare a new partial step, InitTime, and call it right after createLayers and ahead of LoadLanguage. That way the clock is up before any filter can sync server time. Making it partial means the implementation can live in its own M6Main.*.cs file. It also means the call compiles away if that file is missing. The class summary listing the steps should be updated to include it. A test should start the client and sync the server time, checking that NowServer follows it and that a skew within TolerantTime is ignored. It should also check that alarms fire in time order over frames, that an unregistered alarm never fires, and that registered tickers accumulate frame time.